On Mono 6.8 the process can crash with a segmentation fault when a cached factory is constructed, or when its cache is loaded for the first time. Some generic delegate creation inside the generic CachedFactory<T> seems to trigger a runtime bug. The static CachedFactory.clearCache(), which is called from the 068 UpdateTask after a database upgrade, must still drop every factory's cache. Each factory's list of cached objects should still load lazily from its Store, and stay empty when there is no table. The difference is that this should not crash under Mono.

Right now each CachedFactory<T> constructor subscribes a lambda to the static CacheCleared event, and that lambda captures the instance and its _lock. The lazy cache getter builds _lstCache with Store.getAll().Select(construct).ToList(). Both places make a delegate inside a generic class: a closure over a generic instance, and a method group conversion of the generic construct method. Mono 6.8 is known to segfault in some of these delegate-creation paths for generic types, so I think these are where the crash comes from.

The fix is to avoid creating those delegates at all. I plan to add a small non-generic internal interface with a ClearCache method. CachedFactory<T> will implement it explicitly and register itself in a static list on CachedFactory when it is constructed. clearCache then walks that list and calls ClearCache on each factory, which sets _lstCache to null under the factory's own lock. The list needs its own lock, because factories may be built on several threads while a clear is running. Registration keeps a strong reference to every factory, just as the event subscription did, so object lifetime stays the same. I will replace the LINQ Select with a plain foreach that fills a local list, and assign it to _lstCache only after it is complete. When Store is null the result is still an empty list, as before.

One edge case is that clearCache holds the registry lock and then takes each factory's lock. A factory constructor only takes the registry lock, so I don't expect a lock-ordering problem, although it is worth a second look. A test should register two factories, load both caches, call clearCache, and check that both reload from their stores. A second test should check that a factory with no store returns an empty list.